When a new crawler is added, the order number passed in is ignored and every new Cron row gets CronOrder 1. New crawlers should be stored with the order number the caller supplies, so they sort where the caller intends.

InsertCron(name, no) builds an insert into Cron whose CronOrder value is the literal 1. The `no` argument is never used. ExeSqlIdentity then runs the statement and returns the new identity, which is why every crawler lands at order 1. I could concatenate `no` into the SQL the way the name is. But `no` is a string of unknown content, and splicing it in raw would break the statement if it were empty or non-numeric. Instead I put a placeholder from Globals.DbOperator.Marker(0) where the 1 sits and pass `no` as a value to ExeSqlIdentity. The provider then handles quoting and conversion, whichever database backs DbOperator.

I still need to confirm that ExeSqlIdentity accepts parameter values alongside the SQL and binds them to Marker(0) correctly for each supported backend. I also need to check that the identity is still returned. Callers of InsertCron should be checked to confirm they actually pass a meaningful order, and I need to see how an empty or null `no` behaves. A test should insert with a known order such as "5" and read the row back by the returned id. It should check that CronOrder is 5, and that the name, ModifyOn and Enable are stored as before.